Reading the NfcCard or UserDevice navigation property on these model objects throws when the stored key points to a row that no longer exists. A missing related row should just give null, like an unset key, so callers and serialization do not crash on dangling references.

Today each getter checks `NfcCardFK.HasValue` or `UserDeviceFK.HasValue`. It then runs `DTO.NfcCard_X` or `DTO.UserDevice_X` with an EntryID lookup, takes element `[0]`, and caches the result in `_NfcCardFK` or `_UserDeviceFK`. When the query comes back empty, for example because the referenced row was deleted, the indexer throws out of a property getter. That is a poor place to fail, since anything that touches the property blows up. I could guard with a count check before indexing, but `FirstOrDefault()` says the same thing in one call. It also works on whatever collection type those DTO methods return. It needs `using System.Linq`. The same pattern sits in the other model classes, so I apply it across all of them for consistency.

One edge case: when nothing is found, the cache field stays null. Each later read therefore queries again instead of reusing a cached result. When the key has no value, the getter still returns null without querying. A test should pin three cases. A key with no matching row returns null rather than throwing. A matching key returns the row and caches it. An absent key returns null.